Trigger boxes in the test scene are set up inconsistently. Only the pedestrian's car detector sits on the Ignore Raycast layer; loot, cash givers, mission spots and door detectors do not. Shots can therefore hit those wide triggers, and triggers on the same layer can still register each other. Every trigger-only box should behave as it does in the game's project: shots pass through it, and it does not meet other trigger boxes.

Right now this builder makes the loot's box and the CarDetector by hand, each with Add<BoxCollider> and its own isTrigger and size. Only the detector also gets layer 2, with a comment saying why. The same hand-written pattern repeats for cash givers, missions, contacts, door detectors and the kick and punch detectors, and all of them miss the layer. The fix is to have one builder helper that sets layer 2 together with isTrigger, size and an optional center. Then the loot and the detector each make a single call, and the stray detector.layer line goes away. The detector comment should now speak of the box being trigger-only rather than of the layer.

Layer 2 alone does not stop two triggers from meeting. So boot also has to ignore collisions between layer 2 and itself, the way the project's layer settings do. A mission's contact box needs the center argument, so the helper keeps it. Tests should check that a raycast shot still reaches the pedestrian through its detector, and that triggers on layer 2 do not fire on each other.